The building condition that listens for clicks on animals, and the matching building action that listens for pointer moves, hard-cast each animal record's agent to AbstractAnimalAgent. Any agent of another type breaks them. They should subscribe and unsubscribe through whatever type the record's agent already has.

On entry, the condition walks the animal records. For each record with a non-null Agent, it casts that agent to AbstractAnimalAgent and attaches HandlePointerClickEvent to OnPointerClick. On exit it does the same cast to detach the handler. The move action in the same namespace family does the same with OnPointerMove and HandleAnimalMoveEvent. The cast ties both classes to one concrete base class. An agent that does not derive from it throws at the cast, and every caller has to know about that base type. The events belong on the agent abstraction itself. The record's Agent type probably already exposes OnPointerClick and OnPointerMove, or is being changed to, and I still need to check that it does before dropping the casts.

I keep the existing null checks and the enter/exit structure as they are, and apply the same edit in both files so subscribe and unsubscribe stay symmetric. The alternative of an "as" cast with a null check would silently skip agents, so I won't use it. A test should use an agent that is not an AbstractAnimalAgent. It should confirm that a click fires the condition, that a move reaches the action, and that neither handler fires after exit.